The loop that builds an indoor-unit tile for each entry in iduList has two nearly identical constructor calls that differ only in whether history mode is on. This makes the two modes easy to drift apart. Tile creation should follow a single path for both modes.

Right now, for each ConfigTree in iduList, I compute the hp string from p_funGetIDUHpKBtuByUnit and then pick between two SystemInDoorW overloads with a ternary. The history branch passes a literal true before the address and hp. The live branch calls an overload that has no bool at all. Every other argument is repeated verbatim: the six image lists, InDoorEnum, the address string and hp. Any future change to those arguments has to be made twice.

Since an overload already takes the history flag as a bool, I can pass isHistory straight into it and drop the ternary. I can also drop the temporary hp variable and compute the value inline. The case to check is isHistory being false. I still need to confirm in SystemInDoorW that the bool overload with false behaves like the parameterless-flag overload the live view uses today. If it does, nothing else needs to change. A test should construct a tile in both modes and check that Address, the hp text and the history-dependent behaviour match what each old call produced.